When validation info is added to a signature, certificates already stored in the document's collection but never read are not recognised as present, so the same certificate can be written again. Contains should find a certificate whether or not it was read earlier.

The lazy collection keeps a `decodedItems` list in which unread entries are null slots. `ContainsItem` simply delegates to `decodedItems.Contains`, so it only searches the cache. A certificate that is stored in the document but was never enumerated or indexed therefore never matches. `AddValidationInfo` relies on `Contains` for certificates, so it probably appends a duplicate. CRLs and OCSP responses are not affected, because they are compared by raw bytes through `Any`, which enumerates and so decodes everything.

I'll make `ContainsItem` walk every index through `GetItem(i)`, which decodes on demand, and compare each result with `EqualityComparer<T>.Default`. It returns as soon as it finds a match. This costs decoding, but only up to the first hit, and it keeps the equality that callers expect. I'm leaving `IndexOfItem2` cache-only and updating the summary comment so it says that `Contains` now decodes items. A test should load a document with stored certificates and not touch them. It should then add validation info that includes one of those certificates and assert that the certificate count stays the same.